The list dialog does not build as it stands. Its constructor calls a form-setup helper under a name that probably no longer exists. Callers also probably need this class to reset a document choice to all documents and to load the keyword list. Both gaps should be closed so the project compiles again.

The constructor calls initForm(Me, True) right after InitializeComponent, before setting the icon and the OK and Cancel buttons. The form-setup routine is probably named setForm now, with the same two arguments. I am only renaming the call, not changing what it does, so the dialog should be set up exactly as before. I still need to check that setForm takes a form and a Boolean and treats True the same way.

Other code probably expects two shared helpers on this class, in the same style as the ones on DlgListeValues and DlgProfClass. One calls DocChoice.init with the resetDates flag. The other calls DataMc.getMcAl. Each takes two integers that it never reads. Why they are there is unclear, but I keep them so the callers' signatures match. A test should check that the dialog opens and that the two helpers reset the choice and fill the keyword list.